In the calendar recurrence dialog, the two choices for modifying all of the recurrence or all instances appear twice when the method that fills chkList runs more than once, for example on postback. Each choice should be listed once, since duplicates are confusing and break the index-based meaning.

Right now the method unconditionally adds two ListItems to chkList, GEN_APPT_MODIFY_ALL_RECUR and GEN_APPT_MODIFY_ALL_INSTANCES, both with an empty value. If this runs again on a control whose items persist (probably through view state on postback), the list grows to four entries. The comment says the choices can only be told apart by position, index 0 for the whole recurrence and index 1 for all instances, so duplicates are more than cosmetic. Extra rows at indexes 2 and 3 mean nothing to code that reads by index.

The simplest fix is to add the items only when chkList is empty. I could wrap the call site in an IsPostBack check instead, but guarding on Items.Count keeps the method safe no matter who calls it or when. I still need to check how callers use the selection. A test should call the method twice and confirm there are exactly two items, with the whole-recurrence text at index 0 and the all-instances text at index 1.